When a superstar level is reached, its tap, viewer and crit-multiplier boosts take effect, but the bonus panel and the bonus balloons say nothing about them. The total bonus text for a type also leaves them out, so players cannot see why their rates went up. Each active superstar boost should show in the bonus panel and count toward the displayed total for its type for as long as it lasts. It should vanish when the superstar level drops back.

Right now ChangeLevel sets currSuperstarLevel, toggles hype on CViewerList when the superstar state flips, and recalculates viewer income. The bonuses come from GetTapBonus, GetViewerBonus and GetCritMultBonus, but they never reach CUIBonusNotification. So the panel has no entry for them, and CBonus.GetTotalBonusTextByBonusType computes its text from other bonuses only. My plan is to capture the three values before the level changes and compare them with the values after. For each one that changed, I clear any existing superstar entry for that type, add a fresh one only if the new value is above zero, and refresh the balloon for that type. Each entry goes in as a temporary bonus with tick and duration set to float.MaxValue and is flagged isSuperstarEffect, so it stays until the level change removes it. I want it to behave like a bonus item without expiring on a timer. Skipping unchanged values avoids pointless remove-and-re-add churn on every level step.

On the CBonus side, the total text should multiply in the superstar effect, (1 + superstar), read from flagged panel entries. It should not be summed into GetTotalBonusByBonusType. Presumably the real rates already apply superstar separately, so adding it there could count it twice; I still need to check that. The test should hit level 1 by tapping and check three things: the viewer rate is unchanged, the Superstar balloon shows "x1.5", and after it decays to level 0 the notification list is empty.